The new Authorize.Net integration tests for customer profiles and ARB subscriptions go through the SOAP API service. The test harness does not send those calls to the local fake gateway, so they would leave the test setup. Route them to the local server as well.

The test setup already calls PointSetting for each gateway setting it knows about. For WC_AuthorizeNet it covers AuthorizeNet_GatewayURL and AuthorizeNet_GatewayTestURL, both pointing at url plus "gateway/transact.dll". The new tests call CreateCustomerProfile, CreateCustomerProfileTransaction, RefundCustomerProfileTransaction and the ARB subscription methods. Those probably go through the ws_AuthorizeNetServiceAPI SOAP client, which reads its endpoint from separate settings: AuthorizeNet_APIServiceURL and AuthorizeNet_APIServiceTestURL. Right now nothing points those at the fake server. I'm keeping to the existing approach and adding two more PointSetting calls, both set to url plus "soap/v1/Service.asmx". I'm setting live and test alike because which one gets read depends on test mode, and I don't want the tests to rely on that.

Two things still need a look. The setting names must match exactly what WC_AuthorizeNet reads. The fake server must actually serve that path. The tests should then pin down the following. A profile gets created and returns nonzero IDs. It can be charged and refunded. A declined card gives the exact ProcessingResult text. A subscription goes from "active" to "canceled".